The font and document export code uses throwaway local names like font1, hFont1, s, s1, str1 and h1 that don't say what they hold. A reader of ReadMetrics can't tell that the temporary font is a 1000-point copy used to get metrics in font units. The names should be made descriptive so the code is easier to maintain, and behaviour should stay exactly as it is.

ReadMetrics builds a copy of the caller's font at 1000 points and measures character widths with it. It then turns that copy into a GDI handle, selects it into a screen DC, reads the metrics, and in the finally block restores the map mode and the previous object, deletes the handle, releases the DC and disposes the font. The locals are called font1 and hFont1. That "1" hides the important fact: metrics are taken at 1000 points so they come out in PDF glyph-space units. I will rename them font1000 and hFont1000. GetFontFlags in the TrueType font code uses the same pattern, so it gets the same names, which keeps the two sites consistent.

This is a pure rename. The constructor arguments, the order of GDI calls and the cleanup all stay the same, and no signatures change. I must make sure every reference is updated, especially the DeleteObject and Dispose calls in finally. A missed one is a compile error, so it cannot silently target the wrong handle. No new tests are needed. Existing PDF output, including the font widths and descriptor flags, should stay byte-identical.